The inventory key view undercounts owned keys: it only asks how many of each type were bought, so keys held in chest data or split across several black-market stacks go missing. The shop read context should expose the black market goods and the user's own items.

Today the shop read context gives price helpers such as GetBlackMarketItemPrice, which reach into StaticData.Current.BlackMarketData themselves. It offers no way to reach the goods on sale or the user's items. So the key view in SetKeys goes straight to the static global and calls user.BlackMarket.GetItemsCount. That count misses keys sitting in chest data and does not add up several stacks of one type id. The view needs the raw user items so it can sum them itself.

I am adding two thin members to the shop class. One returns the static black market data. The other returns User.BlackMarket.Items. Then view models go through user.Shop instead of the global, and the view can sum stacks by TypeId. It can also add the chest-data count, which is taken as zero when ChestsData is null.

The item list must be empty rather than null so the sum loop is safe. I still need to check that User.BlackMarket.Items is never null. I also need to check that GetGeneralBlackMarket exists on the static data.

A test should cover a user with two stacks of the same key type and expect the two counts added together.